When a game is removed from the library, any patient training that included it no longer loads properly. The training should still load with its other games, in the order they were added. A single library deletion should not spoil every training that used the game.

The data access code builds a training's game list by looping over its linked game ids and fetching each one from TabSoftwareGames. The comment there already says that an id with no matching row should simply be left out. The guard, though, tests whether singleGame is null. GetRecordsFromTable probably returns a wrapper element even when no row matches, so that test almost always passes. The null child, singleGame.Element("TabSoftwareGames"), then goes into gamesListFrDB. A training that still links to the deleted game probably ends up with a null entry, or fails later when that entry is read. I could also remove the links when the game is deleted, or filter out nulls afterwards. Checking the child element is the smallest fix, though, and it matches what the comment describes.

Skipping the entry inside the loop keeps the surviving games in the same order as the links are walked. The test should cover this. It commits a training with games 3, 1 and 2, removes game 1 through the Remove_Game pass-through command, and reloads with GetAllTrainings. It then expects exactly 3 then 2. That checks both the skip and the order.